The FormClosing handler for the tool's form is still called m_formVideoSurveillanceLinkage_FormClosing, a name that no longer matches the field it serves. It should be named after m_form, so readers can tell which form it handles and what it cleans up.

In OnClick the tool creates m_form, wires a FormClosing handler, shows the form over m_application.Form and sets m_checked. The handler stops the hook through IHookOperation, disposes m_form, and per the comments clears it and unchecks the tool. Its name, m_formVideoSurveillanceLinkage_FormClosing, refers to a field that does not exist here, which misleads readers. I rename it to m_form_FormClosing, the usual field_Event pattern, and change the one subscription in OnClick to match. The behaviour stays the same. It is a private method, so nothing outside the class should bind to it.

Related renames in other files are also underway, such as lc becoming m_DataSource and the Excel process loop variables, so this matches that effort. I still need to search the project for the old name, for example in designer files or reflection strings. A test only needs to check that closing the form still stops the hook and unchecks the tool.